The prerequisite setup only checks the WOW6432Node registry keys for the Visual C++ 2010 x86 runtime. 32-bit Windows has no such node, so there it never finds the runtime and runs the redistributable installer on every launch. Also, when the installer cannot be started (the file is missing or the user declines elevation), the setup dies with an unhandled exception. It should detect the runtime on 32-bit Windows too. When the installer won't start, it should print the reason and exit with a failure code.

Right now the code reads Bld from HKLM\SOFTWARE\WOW6432Node\Microsoft\VisualStudio\10.0\VC\Runtimes\x86 and from VCRedist\x86 under that node. It compares each against requiredBld, 40219. On 32-bit Windows the redistributable records the value under SOFTWARE\Microsoft directly. There Registry.GetValue returns null for both keys, and the setup treats the runtime as missing every time. The simplest fix is to keep the WOW6432Node lookup first and fall back to the plain SOFTWARE path with ?? for each key. That leaves the int checks that follow untouched. I prefer this to detecting OS bitness or opening RegistryView-specific hives: it is one line per key and behaves the same under mono's file-backed registry.

The second problem is process.Start(). When the installer executable is absent, or UAC elevation is refused, it throws Win32Exception, and that surfaces as a crash. I'll wrap Start and WaitForExit in a try, catch Win32Exception, write ex.Message to the console and set Environment.ExitCode to 1. That way callers see a clean failure rather than a stack trace on stderr. Catching only Win32Exception keeps other faults visible.

The tests run the exe under mono with MONO_REGISTRY_PATH. One test should seed only the non-WOW key with Bld 40219 and expect empty output. Another should run from a directory without the installer and expect the "Cannot find the specified file" message and exit code 1. This means the test harness must accept a working directory and an expected exit code. It must also launch the exe by full path, since the working directory changes, and it should assert stderr is empty.